When the difficulty changes mid-run, road blocks that are already moving keep the old wave's speed. Only newly started blocks pick up the new speed, so the road comes apart into gaps and overlaps. Every laid block should follow the current wave's speed.

Today ScrBlockController copies ScrBlockManager.instance.speed into Speed once, in StartMove. Move then uses that cached value every frame. After Changedifficulty switches to a faster or slower wave, blocks already on the road keep their old speed while new ones take the new speed. The chain drifts apart: a block's endPoint no longer meets the next block's position. I could have the manager push the new speed to every created block when the wave changes. The simpler fix is to read the manager's speed inside Move each frame. That way no speed change can be missed, and StartMove only has to set isStartMove.

The existing test in PartsTests already switches to "Wave2". After that I want to run about 60 frames and then check two things. First, every block in road.createdBlocks reports Speed equal to road.speed. Second, each consecutive pair still joins: the previous block's endPoint is within 0.01 of the next block's position. The join check is the one that catches the visible seam. The speed check covers blocks that were started before the switch.